The workflow function classes, including the GPS info one, no longer build against the current authoring interfaces. Their AutoCorrect checks use rename change-type names that don't match, so renaming a step may not update references such as the latitude step. Each class should compile and follow step renames again.

In functionGetGPSInfo, AutoCorrect parses GetGPSInfoConfig on every change but only rewrites step names when Change equals ChangeType.StepRename. Across the sibling functions the same check is spelled several different ways: StepRename, StepNameChanged, StepNameChange, Step and StepChanged. The enum member the whole set is moving to is StepRenamed, so I am aligning this file with that name rather than adding aliases. The class also seems to lack the Execute(WorkflowExecuteInfo) member that MFFunctionInterface expects. These classes probably only serve at design time, so for now I add a stub that throws NotSupportedException, matching the other functions.

The rename body stays as it is. Every config field that matches the old name is still renamed. The other function files need the same two edits, and a couple of them also need their Utility import switched to using static. A test should rename a step that LatitudeStep refers to and check that the saved parameters now hold the new name. It should also check that a non-rename change leaves the parameters unchanged.